The random sprite generator can hang the game. If one of its sprite entries has no prefab, the fill loop never ends. Recycled sprites also grow or shrink on every reuse. The run should go on past an empty entry, and reused sprites should keep the prefab's scale times the scaling range.

The fill loop keeps calling Generate() while camXRight plus lookAheadX lies past transform.position.x plus nextPos.x. When a generate places nothing, nextPos stays where it is, so the condition never changes and the frame hangs. The existing comment already notes this. Making Generate itself always advance could hide a wrong spacing. A simpler fix is to remember nextPos.x before each call and break if it did not move forward. The fill then stops for this pass and is tried again on the next one. Cleanup still runs afterward.

The scale bug is similar. The new scale comes from goNext.transform.localScale times scale, so a pooled object compounds its previous scale. I will take spr.transform.localScale, the prefab's, as the base instead.

A test should use one generator with an empty sprite entry and check that frames keep running; running them on a worker turns a hang into a failure. A second generator with scaling fixed at 2 should check that recycled tiles stay at the prefab scale times 2.